Messages loaded through the MAPI reader lose data. The last property entry in a property stream is silently dropped when the stream ends exactly on that entry. Attachments read from a .msg storage or converted from an .eml file do not know which collection they belong to, so `attachment.Parent.Parent` cannot lead back to the owning message. Messages built from .eml files leave `TransportHeaders` empty even though the headers are available. The STATSTG buffers used when enumerating storages should also use the standard COM interop type. All three gaps should be closed so callers get complete messages.

The property-stream parser walks 16-byte entries: a tag, four unknown flag bytes, and eight value bytes. The loop condition is `i + 16 < bytes.Length`, so an entry that ends exactly at the end of the array is never read. A stream made only of whole entries always ends that way, so the final property is always lost. Changing the condition to `i + 16 <= bytes.Length` reads every complete entry and still stops before a partial one. The body only ever reads the 16 bytes at `i`, so there is no overrun.

The two storage walkers declare `STATSTG[] rgElt` for `EnumElements`. The storage interfaces now take `System.Runtime.InteropServices.ComTypes.STATSTG`, so the bare name probably becomes ambiguous or points at the wrong struct. I will spell out the full ComTypes name in both walkers and in the attachment's `AttachmentData` setter rather than adding a using directive. A using directive could still clash with another `STATSTG` in the namespace, and the full name states which layout the marshaller expects.

For attachments, both creation paths add to `Attachments` but never set `Parent`. One is `readStorageDirect` with the attach storages, the other is the EML conversion. I will set `mapiAttachment.Parent` to the message's `Attachments` collection right after the `Add` in each path. I will not do it inside the collection's `Add`, because I still need to check whether other callers depend on `Add` leaving `Parent` untouched. The EML conversion also sets `Subject`, bodies and dates but not `TransportHeaders`, so I will fill it from `message.Header.ToString()`. Whether that exactly reproduces the original header text needs a look.

Tests should load an .eml with one attachment and check these points:
- `attachment.Parent.Parent` is the same object as the message.
- The subject, sender, recipients and attachment bytes are correct.
- `TransportHeaders` is not empty.

Ideally a property stream whose last entry ends at the buffer boundary should also show that property being read.